When a recording is stopped, it keeps finishing in the background. If a new recording is started or the service is disposed during that window, the finishing recording can lose its database row or be cut off. Instead, a recording that is still finishing should always keep its saved file and its row with the original region. A start that comes in during that time should be ignored.

Right now `StartRecording` and `Dispose` only check `IsRecording`. Once `StopRecording` is called, `IsRecording` goes false, but the recorder is still flushing, and `_recorder` stays set until the end handler disposes it. In that window a second `StartRecording` gets past the guard and probably overwrites `_recordingPath`, the region and `_recorder`. The handler for the first recording may then write the wrong row or none at all. `Dispose` in the same window skips its "only request a stop" branch and likely disposes the recorder while it is still writing. So I will gate both methods on `_recorder is not null` rather than on `IsRecording`. That state truly covers "recording or finishing". Adding a separate finishing flag would only duplicate it.

In `StartRecording`, I keep the `IsRecording` check next to the new one. In `Dispose`, the branch calls `StopRecording` and returns. I should check that `StopRecording` is harmless when the recording is already stopped. The test records a 100×100 region for about a second, then stops, immediately starts a 50×50 region, and disposes. It waits for `RecordingFinished` and asserts that `IsRecording` is false, that the row for the first path has width 100, and that the file is non-empty.